Clean up a few spots in the entity setup code where calls take needless detours: an extra hop through `gameObject` on something that is probably already a game object, and a throwaway variable for the drop delay. Behavior must stay exactly the same. The goal is code that is easier to read.

In the `Building` branch, the code calls `instance.gameObject.SetActive(true)` and `instance.gameObject.GetComponent<EntityMono>()`. If `instance` is already a `GameObject`, which seems probable, `.gameObject` just returns itself and adds noise. I'll call `SetActive` and `GetComponent` on `instance` directly. I still want to confirm the declared type of `instance`. If it turns out to be a component, the direct `SetActive` call would not compile, since `SetActive` is a `GameObject` method and not a `Component` one.

In the drop coroutine, `waitTime` is `1 * UnityEngine.Random.value`. Multiplying by one does nothing, so I'll pass `Random.value` straight to `WaitForSeconds`. The existing comment still describes the randomized delay of no more than 1 second. This is a pure cleanup with no new logic, so I'm not adding a test. A quick check that buildings still activate with `EntityMono` enabled, and that entities still drop with a staggered delay, is enough.